The two drawing routines in MAXPAD10 pass the drawing record's coordinates, radii and angles to the line and arc calls without saying which number type is meant. Depending on compiler settings this either fails to build under strict type checking or quietly picks an overload that may not be the floating-point one, so fractional positions could be lost. I want every line, arc, circle and ellipse call in both routines to pass explicitly typed floating-point values. The file should then build cleanly and always render with fractional precision.

Both routines in MAXPAD10 loop over mxrecset and switch on code0. For "L" they call gr.DrawLine with code10x, code10y, code11x and code11y. For "A", "C" and "EX" they call gr.DrawArc with a bounding box built from those coordinates and code40, code41, code42 or Anw, plus start and sweep angles from expressions like -180 / PI * MajorAxis. The values go in as whatever type each expression yields. The "/" operator produces a Double for Integer or Double operands, and the record fields are probably Double too. The circle case mixes those with the bare Integer literals 0 and 360.

Graphics.DrawLine and DrawArc each have an Integer overload and a Single overload, and neither takes Double. So each call needs a narrowing conversion from Double. Under Option Strict On that is a compile error. Under Option Strict Off, VB resolves among narrowing candidates and may settle on the Integer overload, which rounds every coordinate to a whole pixel. It may also report that no overload is most specific. The exact outcome depends on the project settings, which I still need to check. Either way the intent, drawing with fractional precision, is not stated anywhere in the code.

The fix I'm going with is to wrap every argument after Pen1 in CSng, in all four cases of both routines. That forces the Single overload and makes the Double-to-Single narrowing explicit in one visible place. For arithmetic like code10x - code40 or 2 * Anw, I wrap the whole expression so it is still computed in Double and only narrowed at the end. The alternatives the code suggests are worse. Declaring the record fields or Anw, MajorAxis and MajorAxis2 as Single would spread the change into the data model and lose precision earlier. Building RectangleF or PointF values first would restructure calls that are otherwise fine. In the circle case I convert 0 and 360 to Single as well, so all six DrawArc arguments agree and no mixed Integer and Single overload question remains.

On edge cases, Single has less precision than Double, but drawing coordinates and degree angles sit well within its accurate range, so that loss doesn't matter. Very large values would become infinity rather than throw, so this change doesn't make them worse. Negative sweeps, such as the negated MajorAxis2 for "EX" or the -90 degree example in the "A" comment, convert unchanged. The start and sweep formulas stay exactly as they are. For "EX" the start angle is still derived from code41 rather than from a stored angle, which looks odd, but that is beyond this type cleanup and I'm not altering it.

The two routines are near copies, so both need the same edits, or one would still break or round. The "T" case passes code40 to the Font constructor, and that parameter is Single. It probably needs the same treatment if strict checking is turned on, and the project's other drawing code should get a look for the same pattern.

A test should pin down two things. First, the project compiles with Option Strict On for these calls. Second, a record with fractional coordinates, say a line from 10.5 to 20.25, is drawn through the Single overload, with antialiased output that differs from the rounded-integer version. It should also check that a "C" record still renders a full circle and that an "A" record with code50 = 0 and code51 = π/2 still sweeps -90 degrees.